This order-entry code carries small naming and style leftovers. In the percent-risk branch of the label update, the risked amount sits in a variable with a stray "2" suffix. The money-risk branch of the lot calculation keeps a throwaway local named mm. These make the sizing logic harder to read. I want them tidied up as part of a cleanup pass, with no change to labels or lot sizes.

Right now the PERCENT_RISK case in the label update computes the risked amount from the account balance and sizeValue and stores it in riskedMoney2, then formats it into orderLbl. The lot-calculation method already uses the plain name riskedMoney for the same computation. The name riskedMoney2 probably only exists because of that other block. Those are different methods, so the two locals never share a scope, and the suffix only suggests a second, different quantity that isn't there. In the MONEY_RISK case of the lot calculation, mm is just (double)sizeValue passed straight into CalcLotsForRiskedMoney. The name says nothing, so I'll inline the cast instead of inventing a better name for a one-use temporary.

This is a pure rename and inline. The rounding to 2 places, the label text, the currency suffix, the default return of 0 and the CalcLotsForRiskedMoney arguments all stay the same. The same cleanup pass renames other terse locals and drops redundant casts and an unused using. I should still check that nothing else in this file's scope declares riskedMoney in the label method. Since behaviour is unchanged, a test only needs to check that the percent-risk label still shows the same rounded amount (balance 10000 at 2 gives 200.00) and that money-risk lot sizing returns the same lots as before.